The preferences code in Album_Manager has small redundancies. Preference copies its lookup into a throwaway local before returning it, and WritePreferences works out the parent of the user app-data folder twice. Tidy this so it reads clearly, with behaviour left exactly as it is.

Preference(name) looks up preferences[name], casts it with as string into a local called result, and returns that local. The local adds nothing, so I return the cast directly. A missing key or a value that is not a string still gives null, since the as cast is unchanged.

In WritePreferences, the parent path is already stored in the string parent. The very next line builds the same DirectoryInfo chain from Application.UserAppDataPath again just to get its FullName. I pass parent to the DirectoryInfo constructor instead. That keeps the checked directory and the later preferencesFilePath tied to one value, so they cannot drift apart if one expression is edited.

The existence check and Create call stay as they are. I am also updating the StoppedPlayingMP3 doc comment to say when Sound raises it. A test only needs to confirm that preferences still save to and load from the same folder.